Hex-to-decimal conversion of script lines silently skips hex literals wider than 64 bits: a word like "0x" followed by 17 or more hex digits stays in the line as-is, and the script fails later or behaves oddly. Oversized literals should instead fail loudly with an overflow error. Ordinary "0x" words between the usual delimiters should still become decimal, for example "Bit(0x10,0xFF)" becoming "Bit(16,255)". Uppercase "0X" should stay untouched.

Today HexToDecimal runs one multiline regex. It matches lowercase "0x" plus 1 to 16 hex digits, only when a delimiter or a line boundary sits on both sides. Because the digit count is capped inside the pattern, a 17-digit literal never matches and passes through unchanged. That silent skip is the problem. I could widen the quantifier, but I would rather find the words first and decide on each one. So I split the line on the same delimiter set, adding '\r' and '\n' to stand in for the line-boundary anchors. Then I convert every piece that starts with "0x" and passes the project's hex-string check. Convert.ToUInt64 with base 16 accepts the "0x" prefix and throws OverflowException for anything past 64 bits, which is the loud failure I want.

Substituting back is the delicate part. A plain string replace of "0x1" would also corrupt "0x10", so I replace with a regex guarded by negative lookarounds on [0-9A-Za-z_]. The word is made only of hex characters, so interpolating it into the pattern is harmless. Once a repeated word has been replaced, later passes find nothing. One thing still needs a look: whether the hex check rejects a bare "0x", which would otherwise give a FormatException. Tests should cover the "Bit(0x10,0xFF)" example, "0x1" next to "0x10", "0X10" left alone, leading zeros, and a 17-digit literal throwing.